The port connector type in the program editor uses the values Input and Output, but these names don't describe what they mean. The editor routinely asks whether a port from an input sequence has connector type Output, which reads like a contradiction. The enum values are being renamed to Primary and Secondary, and every place that draws or positions a port connector has to use the new names. Nothing should change on screen: anchor points, hot points, tooltips, arrow shapes and error icons must stay exactly where they are now.

In this file the connector's geometry and painting all branch on whether ConnectorType equals PortConnectorType.Output. The Location getter puts X at Rect.X for that type and otherwise one pixel past the right edge, and the setter does the reverse. The tooltip goes to the left frame edge with ToolTipDirection.Left. HotPoint is the one place that tests the opposite way: when the type is not Output, the hot point sits one pixel left of the rectangle, otherwise one pixel right. The arrow path and the error icon's horizontal offset (rect.Right minus 6 scaled, or rect.Left minus the image width plus 6 scaled) follow the same split.

The problem is naming, not behaviour. The connector type enum is being renamed to Primary and Secondary, and the related files already read it that way. Output becomes Secondary and Input becomes Primary. In the layout code, for example, the primary connector is found by testing for Primary and the secondary by testing for Secondary, which finally matches the variable names. The old names stop compiling, so this file has to follow. I'm keeping the mapping one-to-one rather than reworking the conditions, for example by flipping the HotPoint check to an equality test on Primary. A literal substitution keeps the behaviour exactly the same, including for any value besides these two that could fall into the else branches. Changing how the conditions are written belongs in a separate change.

The inline comments here still talk about outputs and inputs, for example "Outputs anchor on the left edge". They remain correct descriptions of which port side maps to which value, so I'm leaving them for now. It would still be worth checking whether they should say primary and secondary, so they don't undercut the point of the rename. Elsewhere in the same effort, FilterKind.Macrofilter becomes MacroFilter and MacroStructure.Fork becomes VariantStep. Other users of PortConnectorType across the project probably need the same treatment and still need a look.

A test should pin down that behaviour is unchanged for both connector types. For a Secondary connector with a known Rect, Location.X should equal Rect.X and HotPoint should be one pixel right of Rect.Right. For a Primary connector, HotPoint should be one pixel left of Rect.Left, with the usual HotPointOffset added in both cases. Setting Location and reading it back should give the same point, and the tooltip direction should be Left for Secondary and Right for Primary.